The DynamoDB provider has three gaps. First, the check for whether a table exists reads only the first page of ListTables. On accounts with many tables, an existing table can be reported as missing, and the create that follows then fails. Second, scan conditions on numeric properties quietly drop double and decimal values, which can leave a condition with too few operands. Third, key attribute types are wrong for bool, float, nullable, enum and Guid properties: they all fall through to binary. All three should behave correctly so that lookups, scans and table creation work.

The table-existence check calls `_dynamoDBClient.ListTables()` once and tests whether the returned `TableNames` contains the name. The response is paged, and the code ignores `LastEvaluatedTableName`, so any table after the first page is invisible. I'll loop instead. Each request passes the previous `LastEvaluatedTableName` as `ExclusiveStartTableName`, the names collect into one list, and the loop stops when the continuation is null or empty. I could return early once the name turns up. Collecting everything keeps the existing `found = tables.Contains(name)` shape, and for a check like this the cost is fine. The `using` block around the client stays as it is.

In the scan-condition builder, the switch on `value.GetType().Name` for `DyDBValueType.Number` keeps only "Int32" and "Int64". Everything else hits `default` and is skipped with no error. I'll add "Double" and "Decimal" cases that cast and add the value the same way the integer cases do. Other types, such as float, short and unsigned integers, are still dropped. The comment should say that honestly rather than claim complete coverage. I still need to confirm that `scanValues` accepts those types, probably through the SDK's primitive conversions.

The key attribute type mapping switches on `property.PropertyType.Name.ToLower()`. CLR short names are "Boolean" and "Single", so the existing "bool" and "float" labels never match. `Nullable<T>` reports "Nullable`1", and enums report their own name, so all of these land on B. I'll unwrap the type with `Nullable.GetUnderlyingType` and then, for enums, with `Enum.GetUnderlyingType`. That way `int?` and an int-backed enum both reach the existing "int32" path. I'll add "boolean" and "single" beside the numeric group and "guid" to the string group. Whatever else still isn't listed falls to B. One thing to check is that enum values are actually written as numbers elsewhere in the data model. If they are stored as names, an N key would mismatch.

Tests should cover the following. ListTables with a mocked multi-page response, where the target name sits on a later page. A numeric scan condition built from double and decimal values that keeps every operand. Attribute types for `bool`, `float`, `int?`, an enum, `Guid` and `DateTime?`, each checked against the expected S or N.